Several native interop types in Module1 carry short, unclear names: ATL.be and ATL.bf stand for CString and CPath, std.dz is a wide string, msclr.interop.details.ea is a marshalling buffer, and there is a c.Progress namespace. Readers cannot tell what a pointer refers to without hunting down comments. Because be and bf are separate types, the CString entry points also have to be declared twice. The wanted outcome is that these types carry the names of the native types they represent, and that each entry point is declared once, so the interop code is easier to read and maintain.

Right now the helpers in Module1 cast raw offsets into opaque pointer types. DestroyBaudrateInfo and DestroyPowerInfo pass an ATL.be* to DestroyString. GetPropertyName takes an ATL.bf* at offset 132 and passes it to GetString. Get/SetPropertyDescription work on an ATL.be* at offset 136, and DestroyRfpCommand empties two ATL.bf* slots at offsets 4 and 8. TidyWideString takes a std.dz*, and DestroyMarshalContextNode takes an msclr.interop.details.ea*. The only clues to what these are are comments next to the struct declarations and in the imports file's header, and ea has none. be and bf exist only as separate empty 4-byte structs, so the imports file needs a second set of CString_Destruct, CString_Assign_Str, CString_GetString and CString_Empty declarations typed on be* and bf*.

I want to rename the types themselves rather than add aliases or extra comments. Aliases would leave two names for one thing. With real names, the duplicate DllImports typed on be/bf can simply go, because the same entry points are probably already declared on CString*/CPath* elsewhere in Module1. I still need to check that those declarations exist with matching parameter and return types. That matters most for CopyString, which returns a pointer, and for GetString and EmptyString, which take the CPath form. I also need to check that ATL.CString and ATL.CPath match the 4-byte layout the removed structs had, since the offset arithmetic depends on it.

The std.dz struct becomes std.wstring with the same 24-byte explicit layout, and I'm keeping its comment about text at 0, length at 16 and capacity at 20. ea becomes char_buffer and keeps its single int ptr, which DeleteArray still releases. The c.Progress namespace becomes CrtImplementationDetails.Progress, so the file that imports it needs its using directive updated. The header comment in the imports file also needs to stop describing be/bf. Every other use of these names across the partial class must be switched, or the build breaks.

Behaviour should not change at all. The same offsets, the same entry points, and the same TidyWideString capacity check of 8 or more all stay in place. A test should pin down that the project compiles with no remaining references to the old names. It should also check that the struct sizes (4 for CString and CPath, 24 for wstring) are what the offset math assumes. Finally, it should check that the destroy, copy and get-string helpers still bind to the same exported entry points.